In the config wizard, choosing an existing IIS website in the site dropdown does not refresh the list of virtual directories. Even if it did, the directories would be looked up by list position rather than by the site itself. The directory list should always show the chosen site's directories.

Right now comboBoxExistWebSite_SelectedIndexChanged exists, but the designer setup for comboBoxExistWebSite never wires it to SelectedIndexChanged. So picking a different site never updates comboBoxExist. The handler also assumes the site's IIS id equals its zero-based SelectedIndex plus 1. That holds only when sites are numbered 1, 2, 3 with no gaps and listed in that order. Once a site is deleted, or ids are assigned some other way, the wrong site's directories would come back.

I'll subscribe the handler in the designer code next to the other comboBoxExistWebSite properties. In the handler I'll take SelectedItem as a Website and pass its Id to IisConfig.GetVirtualDirectorysName. I prefer the real id over fixing up the index math, because the item already carries it. The null check covers an empty list and the case where nothing is selected, which can happen while the data source is being bound. I still need to look at how the combo box is filled, to confirm its items really are Website objects with Id set; otherwise the cast yields null and nothing loads. A test should use sites whose ids are not contiguous, select one, and check that its directories appear.